The attack form crashes when the server response has no "revenge" or "friends" list. This breaks building the preferred avatar frames. When either list is missing, the form should treat it as empty and carry on loading normally, with no exception.

In AttackForm, the code that builds prefferedFrameData reads two lists from the response hashtable with hash.TryGet<ArrayList>, once for "revenge" and once for "friends", and passes null as the default. Each result then goes straight into a foreach. If a key is absent, or probably if its value is not an ArrayList, TryGet returns null, and iterating it throws a NullReferenceException. That aborts the rest of the form setup.

The smallest fix is to null-coalesce each result to an empty ArrayList. Each loop then runs zero times and the code after it behaves as before. I could pass new ArrayList() as TryGet's default argument instead. But I'm not sure TryGet returns the default when the key exists with a null or mistyped value, so coalescing after the call covers every case. Wrapping each loop in an if-check would also work, but it adds nesting for no benefit.

A test should feed a hashtable that lacks both keys and one that lacks only one of them. It should assert that no exception is thrown, and that the entries from whichever list is present still get processed.